The view-model interop classes in ManagedUI.Interop cast `this` to `object` in many places where the parameter already takes an object, for example when raising PropertyChanged and ErrorsChanged. These casts are noise and make the code harder to read. Behaviour must not change.

In this file, RaisePropertyChanged and RaiseErrorsChanged pass `(object) this` as the sender to raise_PropertyChanged and raise_ErrorsChanged. The cast is an implicit reference conversion, so dropping it gives the same call and the same sender. The companion view-model classes have the same habit. They also cast `this` in GC.KeepAlive and GC.SuppressFinalize calls, which take `object` too. I clean them all up together so the classes stay consistent.

I only remove casts on `this` where the target parameter is plainly `object`. The `(Delegate)` and handler-type casts around Delegate.Combine and Delegate.Remove stay. Their results need a downcast back to the handler type, so the handler-type casts are not redundant. Nothing else changes, so the test is simply that the project builds. The existing tests of property and error notifications should also pass, with the sender still being the view-model instance.